The visual-tree child finder in the people filter dialog misses named elements when another element of the same type sits above them but has a different name. Searching stops at that element. The finder should look through the whole tree and return the named element wherever it is nested.

FindChild walks the visual children of a parent. When a child's type differs from childType, it recurses into that child. When the type matches, it only compares the FrameworkElement's Name with childName. If the names differ, it neither returns that child nor searches inside it. As a result, a target nested inside a same-typed container with another name, such as a named Grid inside an unnamed Grid, is never found. The existing comment even states this limitation as if it were intended.

The fix I'm going for keeps the name check in the matching-type branch. If the name doesn't match, it recurses into that child and breaks out when the recursion finds something, which mirrors the other branch. I'm choosing this over removing the type split entirely, because the lookup order stays the same: the node itself is still preferred over its descendants. I also need to update the comment. A test should nest a named element of the searched type inside an unnamed element of the same type and check that it is returned.